The word translator no longer fits the rest of the translation core. The word, string and dictionary types now live directly in the RenvaLor namespace, the word parameters and capitalisation values have been renamed, and the morphology lookup hands its results back as outputs. As a result this class does not build. Separately, the check that skips the pronoun lookup for capitalised words tests a different parameter from the one used to build the custom-pronoun marker. The translator should build against the current core and behave consistently, so whole sentences can be translated through the configured modules again.

Today the translator refers to words as TMWord.TMWord and imports the TMWord and TranslationDictionary namespaces. It builds its two pronoun parameter sets from eparam.shifr_sistema_zapisi and eparam.variant_modifikazii. It treats a word as capitalised when capital is not ecapital.none. It calls morph.GetOrigForm with ref arguments. In the new core the word type sits in RenvaLor, capitalisation uses ecapital.plain for "not capitalised", and GetOrigForm takes out parameters. None of the current references resolve anymore.

One thing in here is more than renaming. The capitalised-word branch only runs when the word does not already carry eparam.cobstvennoe_mestoimenie. But cust_pronoun and dep_cust_pronoun are built from variant_modifikazii, a different parameter. The guard and the marker probably never matched, so a word could go through the pronoun lookup again after it had already been tagged. The core now has one name, eparam.custom_pronoun. I'll use it for the guard and for both parameter sets, and use eparam.dep_dep for the other member of dep_cust_pronoun. Then the thing being checked is the thing being set.

I'm keeping the logic otherwise as it is. The replacements table, the 's handling, the word-type suffix guesses and the rule that the base form is looked up only when is_can_change is true all stay. The local defaults for to_param_t, to_param and is_can_change can remain. With out they are just overwritten, which is harmless. I could have kept ref and added an overload to the morphology module instead, but the core has settled on out, and its callers and tests use it. A second signature would only drift. The string-level caller still needs a look. It needs the same namespace cleanup and the none-to-plain switch, and its fallback for a lone unknown capitalised word should point at an etype value that still exists. Other consumers of the old eparam names also need checking.

Tests should go through modules loaded from the configuration. An inflected form like "cats" should get its base word's translations. A capitalised name from the custom list, such as John, should come out transliterated in a sentence. An unknown capitalised word like Zorbo should pass through unchanged. Plural "dogs" should not survive into the Russian output. For GetOrigForm, "went", "goes", "worked" and "bigger" should give their base forms with found set, and "xyzzy" should give found false.